The automation peer's control-type lookup does pointless work whenever the wrapped item is a RibbonButton. It creates a peer and queries for an invoke provider, then throws both away. Every item should still report Custom, just without that wasted work and without the now-unused automation-provider import.

Right now GetAutomationControlTypeCore checks whether this.Item is a RibbonButton. If it is, the method creates a peer through UIElementAutomationPeer.CreatePeerForElement and checks whether that peer is an IInvokeProvider. If so, it asks for the Invoke pattern, and it stores the result in a local that nothing ever reads. The method then returns AutomationControlType.Custom no matter what. The branch has no effect on the result, but it costs something on a call that UI Automation clients may make often, and it can create a peer for the button as a side effect.

I'm dropping the whole branch instead of trying to make use of the invoke lookup. The comment right after it says every item reports Custom whatever its type, so the returned value stays exactly as it is. Once the branch is gone, IInvokeProvider is no longer used, so the System.Windows.Automation.Provider import can go too. That import is probably used nowhere else in this file, but I'll let the build confirm it. A test should check that a RibbonButton item and a non-button item both still report Custom.